The app hard-codes Windows backslashes in its file paths. These cover the settings XML, the question XML, BGM, images and screenshots. The paths break wherever the backslash is not a separator, so the contents and settings cannot be found. All paths should use a separator that works on every platform, with behaviour on Windows unchanged.

In the constants class, APPLICATION_SETTING_FILE_PATH is built by joining SETTING_PATH_ROOT with a backslash. QUESTION_01_FILE_PATH is the relative Contents\Question01.xml. Elsewhere the same pattern repeats: Sound's ROOT_DIR, the screenshot directory and its file name format, and every Image.FromFile list in the question forms and the calendar. On a runtime where the backslash is only a filename character, each of these becomes one odd file name instead of a nested path, and loading fails. Windows accepts forward slashes as well, so a plain forward slash works for both. I prefer that over rewriting everything with Path.Combine, because the change stays a mechanical string edit and the verbatim and interpolated strings keep their shape.

I also have to check remaining spots, such as the SQLite data source string and any XML loaders, for leftover backslashes. A test should resolve both constants and confirm the files exist relative to the working directory.